Forms and business classes across the project read system variables through SystemVars.GetValue. That accessor name is being replaced by GetSystemVar on the system-variables object. This form still calls the old name when deciding whether to open on a new record or the next record. It needs to read NewRecord and FindNext through GetSystemVar so that it keeps building and its startup behaviour stays the same.

This form reads the NewRecord and FindNext system variables in two places. Both are startup paths: the second one also loads the layout and sets the focus control to garreriaTextCom1. Each reads the values with SystemVars.GetValue and casts the result straight to bool. If NewRecord is true, the form calls NewRecord(). Otherwise, if FindNext is true, it calls NextRecord(). The accessor is being renamed to GetSystemVar across the codebase, as the timekeeping, asset, job-offer and other callers show. So these call sites must move too, or the form probably won't compile once the old name goes away.

I keep the fix to a pure rename. The bool casts, the if/else-if order that gives NewRecord priority, and the branch bodies all stay as they are. I'm not adding null handling or Convert.ToBoolean. The cast still throws if a variable is missing or isn't a boxed bool, as it does now. Changing that would be a separate decision. A test should check that the NewRecord and FindNext combinations still pick the same action. Other unconverted callers elsewhere still need a search.